An "A" record shorter than 17 characters makes the processing crash while it renumbers the record, when it should be reported as a wrong-length line. A too-long or too-short line that contains a brace also breaks or garbles its own error message. Both should end up in the length-error report with the line text exactly as read, so one bad line does not stop the run.

Today each "A" record is rebuilt into sbVid in three parts: characters 0 to 9, then the running count k padded to seven digits, then everything from position 17 onward. The call Substring(17, sLigne.Length - 17) throws on any line shorter than 17, so a truncated record raises an exception before the length check can count it in j and log it. The cleanest fix is to do the renumbering only when sLigne.Length >= 17, and otherwise leave the line as it is so the length check reports it. I keep the rebuild as it is and do not pad or trim, because the report must show the real length. At exactly 17 characters Substring(17, 0) returns an empty string, so the bound is correct.

The error message is also built by joining sLigne onto the format string, so a "{" or "}" in the data makes WriteLine fail or misplace values. I pass sLigne as argument {3} instead. Another file logs the same message in the same way and needs the same change. Tests should cover a short "A" line that is logged and not thrown, a line containing braces that is logged word for word, and a 17-character line that still gets its counter.